Several test classes carry their own private copies of the same drawing helpers. One enumerates current-space entities of a given type, and another inserts a block reference with a rotation. These copies drift apart and clutter the tests. The shared drawing test helper should offer entity enumeration by type and rotated block inserts, so each test class can drop its private copy.

Right now the shared helper class in Tests has Get<T>, Add and Block(layer, name, x, y). Block creates an empty definition when the drawing lacks the name, then inserts an unrotated BlockReference. The palette tests keep a private All<T> that opens the current space's BlockTableRecord and filters its objects with OfType<T>. They also keep a private Block(layer, x, y, rotation) that names the definition "OLD_"+layer and sets Rotation. GeometryCommandTests repeats the same enumeration inline for Polyline. I want one copy of each.

I'll add a public static All<T>() where T : Entity. It opens everything for read inside its own transaction and returns a List so callers can index it or call ToArray. I'll also give Block an optional rotation parameter defaulting to 0, so existing callers keep behaving the same. Callers then pass "OLD_VALVE" explicitly and use Draw.Block(...). ModelPolylines collapses to Draw.All<Polyline>().ToArray(). The entities outlive the transaction, but the copies only read them, and they already read them after the transaction is disposed. The existing tests, such as the valve angle rewrite, are what confirm the shared versions behave like the private ones.